The shop screen is an empty shell. Opening it shows no categories and no items, the title never changes, the back button does nothing inside the shop, and other screens cannot send the player straight to a given shop category. The shop should be built from the shop tables that arrive with the statics, including both the regular and the hard-currency tables. It should show one category per shop category that has enabled bundles, show a category's items when it is tapped, go back to the top level, and refresh when the profile changes. Until this works, players cannot reach anything the shop sells.

Right now the shop details component has all the right entry points, but each one is empty. The setter for the next category throws its value away. `OpenCategory`, `SetNextToCurrentCategory` and `SetCurrentCategory` do nothing. `Awake` and `OnDestroy` never hook into the owning `UIScreen`, so `OnScreenInit`, `OnScreenActivate` and `OnScreenDeActivate` are never called, and they would do nothing if they were. `UpdateShopList` builds nothing. The scroller and the item views have matching empty bodies, so nothing in the chain can show data. The fix is mostly wiring these pieces together.

I'll start with the lifecycle. In `Awake` I find the parent `UIScreen` with `NGUITools.FindInParents` and add delegates to its `onInit`, `onEnter` and `onExit`. `OnDestroy` removes the same three. Init only calls `m_shopScrollers.Init()`. Activation subscribes `OnProfileUpdate` to the user handler's profile-load listener, and deactivation unsubscribes it, so a hidden shop never redraws on a profile load. `OnProfileUpdate` redraws the current category in place, which keeps costs and states current after a purchase.

The tree comes from `GuiDatabaseManager.TemplateManager`, which holds both `ShopTable` and `HCShopTable`. I skip a table that is null and any bundle that is not enabled. Each bundle goes under a category node that is created the first time its `EShopCategory` appears. That node's SortID is the enum value, its name key is a `StringId` in the "shop" table keyed by the category name, and its icon name is the same string. Items take their SortID from `bundle.position`. Bundles in `Shopcat_HcPackage` become `ShopHCItemNode`, because the item view and buy flow treat hard-currency packages differently. `InsertNode` probably orders children by SortID, and I still need to confirm that.

The shop tables only exist once the statics have loaded. If `ShopTable` is null on activation and a `ProfileManager` instance exists, I ask it for the statics and return. The callback runs activation again only if the screen is still active, so a player who has already left is not pulled back. I could show an empty shop and refresh later, but that flashes an empty screen and needs a second rebuild path. Deferring the whole activation is simpler. Once the data is in, the starting category is the pending hard-currency target, then the externally set next category, then the root. Both pending values are cleared afterwards.

Some edge cases. `OpenCategory` may be called before the shop was ever activated, so if the root is null I build the list first. I also guard against null `ItemEntries`, and if no category matches I do nothing. `SetCurrentCategory` shows the shop title at the root and the category's localized name elsewhere, then passes the node to `UpdateShopLayout`. Back moves to `ParentNode` only when there is one, so at the root it leaves the screen's normal back behaviour alone. The tree is rebuilt on every activation. That means a pending next-category node set from outside may belong to an older tree. It still shows correctly, but it is worth keeping in mind.

Several other classes have to change with this. The scroller must destroy its old entries and create one per child node, choosing the category view or the item view from the shared template. The category view must open its node on click. The item view must fill in its name and cost and route its buy button. A test on the meta-screen harness should open the shop through the screen manager against the in-process server. It should check that only categories with enabled bundles appear, that tapping a category lists its items in position order with its name as the title, that back returns to the root title, and that `OpenCategory` called before activation lands on that category.